In the breakable prop script, the field names are misleading. The Rigidbody is called carObj and the saved spawn position is called carPosition, though the script runs on props, not cars. The hit flag is called iscolling. Readers misread what the prop does on a player hit and on reset, so the names should describe the prop's actual state.

The class holds three pieces of state. There is the prop's own Rigidbody, taken in Start. There is the position recorded in Start, and only the position is recorded, so the prop comes back with whatever rotation it had. There is a boolean set when something whose root is tagged "Player" collides with the prop. That boolean stops further collisions from queueing more Invoke("HideObjects1", 5f) calls, and Reposition clears it after moving the prop back and reactivating it. Today the names say "car" and "colliding", which points at the wrong object and the wrong meaning. I'm renaming them to propRigidbody, startPosition and isHit.

This is a pure rename, so behaviour must not change. The tag check, the 5-second delay, the position-only reset and the flag handling stay as they are. All three fields are private or default-private, so no other script should reference them, though I'll do a quick search to confirm. The serialized surface doesn't change either. A regression check only needs to confirm that the prop still hides once per player hit and comes back on Reposition.